Blocked words in the reference data are joined straight into a regular expression. Any entry containing regex metacharacters, such as a dot, parenthesis, plus or asterisk, can break the pattern or match the wrong text. Each blocked word should match only its own literal characters.

Right now StringUtil builds blockedWordString by looping over Singleton<RefDataMgr>.Instance.blockedWordsList. It joins the entries with "|" and closes the group with ")". The entries go in raw, so the data itself is read as regex syntax. An entry like "a.b" matches far more than intended, and an unbalanced "(" or a leading "*" probably makes the pattern fail when it is compiled. The same construction appears in two places in the file, and both need the same fix.

The simplest fix is to wrap each entry in Regex.Escape and leave the alternation and grouping as they are. Cleaning the data instead would be fragile, because a future entry could bring the problem back. Escaping does change the meaning of any entries that relied on regex behaviour on purpose, which probably still needs a look in the word list. Tests should check that words with metacharacters match only literally, that a lone parenthesis no longer breaks the pattern, and that ordinary words still match.